On the quote forms, the port of loading (POL) and port of discharge (POD) combo boxes do nothing when the user tabs or clicks out of them. Whatever was typed, whether English or pinyin, is left as is and not settled. Users expect the port entry to be resolved the moment they move on, so that the quote uses a valid port.

In this designer file, UCEPOL and UCEPOD are UltraComboEditor controls. They are set up with a location, a name, the gray italic "英文或拼音" null text and a null-text appearance. No Leave handler is wired to either of them, so nothing runs when focus leaves the box. Resolving the typed text to a real port when focus moves on is what I want. Leave is the right event for that. Validating or text-change handling would fire on every keystroke, or would depend on the form's validation mode.

I wire UCEPOL.Leave to UCEPOL_Leave and UCEPOD.Leave to UCEPOD_Leave. The code-behind has to define those two methods. Sibling forms get the same wiring, though some of them name the handlers UCPOL_Leave and UCPOD_Leave, so the naming for each form needs a check. A test should cover three cases: leaving the box with pinyin, with English, and with empty text. Each should end with a sensible selection or a clear result, and should not throw.